This file in the courseware editor's file controls no longer builds against the current shared types. The Flash-item setup compares the canvas's display mode against a value the DisplayMode enum no longer has. The network placeholder factory passes a view-mode value that NetworkTempCtrl no longer takes. A plain reference to Logger resolves ambiguously. It should compile again with no change in behaviour: Flash items on a canvas in playback mode still switch into their display state, and network placeholders for saved pages are still created as media downloads. Other files are being updated in the same way.

Today the code that attaches an element to its parent gets the DesignerCanvas through VisualTreeHelper.GetParent. For a Flash item, when the canvas is in DisplayMode.ReadingMode, it calls SwitchStatus(false) on the FlashDisplayer and makes Host1 visible. Elsewhere in the project DisplayMode is now written as Edit and Play, in the cloze-test view for example, so ReadingMode is probably gone and Play is the mode it was meant to be. I will compare against DisplayMode.Play and keep the null check on dc. The comment above still holds: if the item's parent is not a DesignerCanvas, the Flash switch is skipped.

GetNetworkIElementControl now builds NetworkTempCtrl with ViewModeType.CanNotDelete. The constructor's second argument now looks like a source type, and for placeholders of saved pages that type should be 0, meaning a media download. I want to check NetworkTempCtrl to confirm that 0 is the download path and not another source kind before I pass the literal. I will update the comment so it no longer talks about CanNotDelete. The uri initializer and the null third argument stay as they are.

For Logger I will alias it to the CommonUtils one. That is narrower than dropping a using, since the other imported namespaces are probably still needed for other types. Several sibling files get the same alias. I will also drop the usings for InterFaceProvider, NBExperiment.Model and BlackBoard.View. They are probably unused here or clash with names now, and I should confirm nothing in the file still relies on them. A test should show that the file builds, that a Flash item placed on a Play-mode canvas ends up switched with Host1 visible, that a Flash item on an Edit-mode canvas or with no canvas parent is left alone, and that a network placeholder is created with source type 0 and keeps the given uri.